The fix-screen tests don't act the way a player does. They call the fix screen's handlers directly: exit, status, toolgrade, interact, hold item, turn slots. They also set the inventory's held item by hand and hand-build machines and notice boards. Because of this, a broken button binding, a missing trigger collider or a bag that won't open from its key would go unnoticed. I want these tests to use the real input path: reach and act on objects, click the on-screen buttons, open the bag with its key and drag items, and pick menu options by their label. They should still check the same outcomes.

Today the fix tests reach into the game's internals. `Machine` builds a bare GameObject with `AddComponent<Fixable>` and a hand-made owner bot. `Open` and `Reopen` call `f.Interact()` and `Fix.ExitClicked()`. `Hold` calls `Fix.HoldItem`. The mindcart test assigns `Game.UI.Inventory.HoldingItem` and moves the cursor itself. The turning-slot test calls `OnTurnClicked()` directly. The notice board tests call `board.Interact()` and choose options by index. None of this proves that a player can actually do these things. A button that is never joined to its handler, or a fixable with no trigger the player can reach, would still pass.

The cause is that the test scene never provided the pieces a player needs. I'll give the example scene's fix content Exit, Status and Toolgrade children joined to their handlers, and join the turning slots to their click. `Place` will give any Interactive a trigger `BoxCollider2D`. With those in place, `Machine` and `Board` can go through `Example.GameScene.Place` and the owner through `Example.GameScene.Bot`. Interaction can go through `ActOn`, and the buttons can be clicked by finding them under `Fix.Content`. I could keep calling the handlers and add separate wiring tests instead. But the point is to run the same path a player takes, so every existing scenario should exercise it.

Item handling changes the most. Rather than asking the fix screen to hold an item, the test will mark the item identified with the `idef` token, add it to the player, and open the bag with `GameInput.Inventory` unless it is already visible. It then clicks the item's `ItemUI` and drags it to the top of the screen, then to the middle. The inventory tests elsewhere use the same gesture, whose bag-opening step also becomes the key press. The mindcart case reuses that drag, since interacting already opens the bag. Option choice switches to picking by label through a shared `Choose`. The notice board tests pass the option text, or "Accept", or the meal ticket label, and drop their index-based private helper.

Real input changes timing and state, so a few edge cases matter. All determinism machines sit at `Vector2.zero`, so after each exit I'll destroy that fixable; otherwise the next `ActOn` could reach a leftover one. The "busy" case used to stub the knot. Now it needs a real story that waits, with `WAIT 1`, so the exit click actually meets a busy game. Then the test waits 30 frames before the `closingFixTrigger` exit. In the coil test, I'll press Cancel before holding the spare coil, probably to close whatever the previous step left open so the bag key behaves. The radio test's wait grows from 130 to 140 frames, because the frames that `ActOn` and the drag consume are counted differently. The notice board's empty-jobs path now waits around Cancel before acting on the board again.

The status and toolgrade test can click both buttons back to back and then wait two frames. The turning-slot test keeps its checks on controls being disabled and then re-enabled around the animation, now triggered through `Click` on the component.

The tests should keep pinning the same outcomes. The job is registered and the screen is visible after acting on a machine. The cart leaves the player and the radio goes online. The leave trigger fires only when not busy. The status knots run. Broken-part layouts stay deterministic per seed. Controls lock while the slots turn. Notice board options and accepting a job behave as before. I still need to check that `ActOn` reaches objects placed at the origin from the player's start position.